On the company vehicles menu, the warning text is not placed under its warning object, so it does not show or hide with the warning panel and may sit in the wrong spot. It should become a child of that warning so the two act as one unit, as the other lists on the screen do.

The shaping entry for "Menu_Company_Vehicles" currently calls CompanyUi and then walks the seven lists, putting each list's buttons, texts, rows and info under its panel. Nothing touches the warning. Script_Menu_Company_Vehicles holds both goWarning and warning_Text, but the text stays wherever it already is in the hierarchy. So toggling goWarning probably leaves the text visible, or positioned apart from its panel.

The smallest fix is to fetch the component at the top of the lambda and reparent warning_Text.transform under goWarning.transform with worldPositionStays set to false. That keeps local layout values instead of recalculating them from world space, which suits a UI element. I do this first, before CompanyUi and the list grouping, so that later steps see the final hierarchy. I am not adding a generic Group call because this is a direct field pair, not a name lookup. The component and both fields are assumed to be set. A test should check that warning_Text's parent is goWarning after shaping, and that its local offset did not change.